When the device-wait screen opens with no message, it says the application is "connecting to the printer", even though a null message means the printer could not be reached and the caller will retry. That misleads operators into waiting for a connection that is not happening. The screen should instead say the printer cannot be reached and that a retry is in progress, without closing the application.

Right now the FrmEngineInitializing constructor calls SetConnectingMessage when message is null. That method fills messageLabel from MCT_STT_CONNECTPRINTER_MS, tags it, and turns the progress bar on. The caller, though, only hands over null when the connection attempt has failed and it is about to try again, so the text describes the wrong state. The form already has a network-error display for the NW_ERROR case, and I believe there is a variant that does not exit the application. I want the null branch to use SetPrinterNWErrorMessageNonExit so that the caller's retry loop stays alive. The exiting variant would end the program, which is not what a retry path should do.

Once the null branch changes, SetConnectingMessage has no remaining callers in this form, so I am deleting it. I also need to update the XML doc comment on the constructor to describe the new behavior. I still need to check whether anything else refers to MCT_STT_CONNECTPRINTER_MS. A test should confirm that new FrmEngineInitializing(null) shows the same label text and Tag as the non-exit network-error display, and that the form stays open.